In the "Vorlagen" window, a template made with "Neu" does not reliably keep what is typed into it. After naming the new template in the prompt, the user enters a subject and body, presses OK, and the stored template may not hold that subject and text. The new template should be the one shown for editing, and whatever is typed into it should be saved with it on OK. The "Signaturen" window fills its list the same way and needs the same care, so that simply viewing signatures leaves them unchanged.

In TemplatesWindow, FillList rebuilds ItemList from the sorted items and sets SelectedIndex to the requested id. Setting SelectedIndex raises SelectionChanged. LoadAsync avoids this by setting _loading, but FillList does not. After "Neu" creates the entry and FillList selects it, the selection handler probably runs its full path: it stores the previously shown entry and starts loading the selected one into the editor. The caller then shows the selected entry itself. That gives two overlapping shows, and an editor load that finishes late can overwrite what the user has just typed, or the wrong entry can end up treated as the one shown.

I want FillList to hold _loading while it fills, so SelectionChanged returns early, as it does during LoadAsync. I save the previous value and restore it afterwards instead of clearing it, because FillList may run while LoadAsync already has the flag set. Unhooking the handler would also work, but reusing the existing guard keeps to one mechanism. SignaturesWindow's FillList has the same pattern and gets the same guard. Its show method also clears _loading straight after SetHtmlAsync, while the editor's change event comes through the dispatcher. So it should first wait for the editor to answer again (a GetHtmlAsync round trip) and for a Background dispatcher pass, as TemplatesWindow already does.

The test should store one template, open the window, and wait until NameBox shows it. It then clicks NewButton, answers the prompt's InputBox with a name, and confirms with the first button in ButtonPanel. It types into SubjectBox and the editor's text box, presses OK, and asserts that the template with that name is stored with exactly that subject and body. For signatures, a test should show two stored signatures one after the other, press OK, and check that Html and ModifiedUtc are unchanged.